In this worker/vehicle report, the row-type names describe layout levels instead of what each row holds. TitleLevel0 is a worker row, TitleLevel2 is one worker's day, TitleLevel3SUM is the "Razem" total, and "Total" shows a worker name. This makes the column getters and the summing constructor hard to read and easy to get wrong. The row kinds should carry names that say what they represent, as other reports are getting. The output must not change at all: same text, counts and dates for every row.

The name-column getter now branches on RowType. TitleLevel0 and Total both return the worker name from AGS.GetWorkerNameFromCache in FirstLast format. TitleLevel3SUM returns "Razem", TitleLevel3 returns the "Pracownicy" header, and TitleLevel2 returns the day as "yyy-MM-dd". The second column follows the same pattern: TitleLevel0 gives IdMoList.Count, TitleLevel3 gives "Pojazdy", and TitleLevel2 gives CarsNames. The summing constructor adds up counters such as DecelCnt and then marks the row TitleLevel3SUM. None of these names says what the row means, and "Total" is especially misleading because it shows a worker name.

I will rename the members by meaning. TitleLevel0 becomes RowWorker, TitleLevel2 becomes RowWorkerDay, TitleLevel3 becomes RowHeader2, TitleLevel3SUM becomes RowWorkerTotal, and Total becomes RowDepart. I keep it a pure rename and leave every branch body alone, so the report renders exactly as before. I am not merging the two branches that both return the worker name. Keeping the separate types lets the fill and formatting code keep treating them differently. Cars, TitleLevel1 and WoSmry keep their names for now, because their meaning is clearer or they are used elsewhere in ways I have not yet checked.

The enum declaration has to change along with every reference in the project. That probably includes the grid fill code, formatting handlers and any GetParameters-style checks for this report. The build will catch any reference I miss. Other reports are renaming their own ERowType members at the same time, so I must change only this report's enum and not touch theirs. A test should check that each row type still gives the same strings in both columns, and that a row built by the summing constructor gets the total type and shows "Razem".